The client UI no longer builds against the current configuration and utility libraries. It still treats the server port as optional, loads the recovery settings the old way, and imports namespaces it doesn't need. It should compile again and keep its startup and login behaviour.

On startup the form gets the shared RecoveryConfigurationHandler through GetInstance and calls Load() with no arguments. When no login form exists yet and the server address and port are set, it reads ServerPort.Value and opens HALogin on that port plus one. The configuration API has moved. Load now probably needs an explicit flag, and ServerPort looks like a plain integer, which the existing "ServerPort != 0" guard already assumes. So .Value no longer fits. I'll pass false to Load. I still need to confirm that false keeps the old loading behaviour and doesn't, for example, write defaults or raise errors. Then I'll read ServerPort directly, so the port + 1 arithmetic stays as it is.

Several using directives (HAService, Win32Helper, System.ServiceModel, HAClientUi.Configuration) appear unused here, so I'll drop them. The other client files need the same cleanup. HAClient also has to stop calling new RecoveryConfigurationHandler() and share the singleton. A test should check that the project builds, that settings load at startup, and that the login form gets the configured port plus one. It should also check that a zero port or an empty address still skips the login.